After a relaunch, the tip that appears a few minutes into play always suggests daily challenge 1, even when it was already won today. It should offer the first challenge not yet won today, so players are pointed at something they can still earn.

In OnEnable, DailyTipCtrl picks ChallengeID and the message from the static flags DailyChallengeCtrl.Medal1 and Medal2. Those are probably in-memory state, perhaps tied to whichever day the calendar last showed, so in a fresh process they don't reflect today's wins until the calendar is opened. The wins themselves are stored in PlayerPrefs, and that record survives a relaunch. So the tip should read PlayerPrefs directly: take DateTime.Now once, then check HasKey for "Medal1" and "Medal2" with today's year, month and day appended. I still need to check that this key format matches exactly what the win path writes, or the check will never hit.

I'd rather read the stored keys than make the statics load at startup. The tip only cares about today, while the calendar can browse other days. A test should relaunch, wait about 180 seconds, click the tip's Challenge button and assert that ChallengeID is 2 after challenge 1 is won, then 3 after challenge 2 is won.